The spreadsheet renderer fails on any workbook that has two sheets without names, or a blank-named sheet next to one already called "Sheet1". ClosedXML rejects the duplicate name and the whole render breaks. Every sheet should still render, each under a distinct name.

Right now SpreadsheetRendererService turns every blank sheet name into "Sheet1" and passes it straight to workbook.Worksheets.Add. The comment there already says two unnamed sheets collide and that ClosedXML rejects duplicate names. So the failure is known, just not handled. I could make blank names unique with a running index, but that only covers the unnamed case. An explicitly named "Sheet1" that follows an unnamed sheet would still collide. The general fix is to keep the base name and, while workbook.Worksheets.Contains reports it taken, try "base (2)", "base (3)" and so on. I also want to check how the auto-fit call resolves, and pass 8.0 and 50.0 as doubles so the intended overload and the 50 cap clearly apply.

The renderer test should cover both collision paths: an unnamed sheet, then one named "Sheet1". The expected sheet names are Sales, Sheet1 and "Sheet1 (2)". An 80-character cell in the first column should pin that column's width at exactly 50. The existing sum-formula assertions must still pass.